The logger has several reliability problems. A queue that keeps throwing makes the background worker recurse deeper on every failure, until the stack overflows. A multi-line write reserves only one line number, so concurrent writers can get overlapping numbers. A null message throws. Exception text containing braces such as "{0}" gets mangled. Outputs are never told when a log group starts or ends. One throwing filter stops a line from reaching any output. Logging should survive all of these and keep numbering consistent, because the logger must never take the application down.

The worker in DoWork wraps its tick loop in a single try. A ThreadAbortException ends it quietly. Any other exception calls DoWork(state) again from inside the catch, so every failure adds a stack frame. A queue that throws on every tick eventually overflows the stack and kills the thread. I want the same behaviour without the recursion. I wrap the try in an outer loop on m_stopProcessor. A general exception then just falls out of the catch, and the loop waits for the next tick before calling ProcessQueue again. An abort still lands in its own catch. The outer loop re-checks the stop flag, and I believe the runtime re-raises an abort at the end of the catch anyway.

In the multi-line Write, string.Format(text, ...) throws ArgumentNullException on null text. The FormatException fallback would not catch that, and its text.Split would hit a null reference anyway. Formatting text ?? string.Empty produces an empty string, so no line is written. The fallback still splits the raw text, but it now runs only for a malformed, non-null format string.

The numbering problem is more subtle. The method takes a single GetNextLineNumber, then calls SetCurrentLineNumber(lineNumber + textIndex) once per line. Between those calls another thread can take the next number and collide with a later line of this call. When the caller passes no number, I reserve the whole block up front under LockWrite on m_readerWriterLock. I take the next number and, for more than one line, move the counter to lineNumber + textsLength - 1 in the same locked step. The per-line set then only runs when the caller supplied the number, which keeps that path as it was. One edge I should check: with zero lines, GetNextLineNumber probably still consumes a number. That matches the old code, so I leave it.

The exception path passes the message itself as the format string. An exception text containing "{0}" is silently replaced by the null argument, and stray braces only survive through the FormatException fallback. Passing "{0}" as the format and the text as the argument keeps the message literal and still splits it on newlines.

In ProcessQueue, the add-group and remove-group items only update m_logGroupCurrent, so outputs never learn where a group starts or ends. I notify them with BeginLogGroupToLogs on add and EndLogGroupToLogs on remove. The end notification happens before m_logGroupCurrent is cleared, using logItem.Group. I still need to confirm how those helpers pick the enabled logs and that they tolerate a null group. A throwing handler from LogManager.LogFilterHandlers also currently aborts the rest of that line's handling, including output. I wrap each filter call in its own try, so a bad filter is skipped and the remaining filters and outputs still run.

Tests should cover several cases. A queue item that always throws must leave the worker running without stack growth, and the worker must still stop cleanly. Concurrent three-line writes must produce disjoint, contiguous number ranges, and a single three-line write starting at 10 must end with the counter at 12. A null text must not throw. An exception message containing "{0}" and "{" must be logged verbatim. Group begin and end must reach the outputs in order. A throwing filter must not prevent the line from being written.